While the financial module's message check runs in the background, closing the main form can hang the app or raise an error. The background work waits on the UI thread to update the Mensagens menu and show the popup, and to hide the alert control when it finishes. The popup can also show the wrong text: it takes the first row of the result, which may not be the type 1 message that triggered the alert. Closing must stay clean, and the popup must show the message that caused it.

Today the worker runs `Operador.Notificar` and then calls `Invoke` to set `mnuMensagem`'s animation and show the popup. `Invoke` blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting on the worker, for example while the form closes, the two can deadlock. If the handle is not created yet or is already gone, `Invoke` throws. The final step that hides `uscAlerta` has the same problem, and it only checks `IsDisposed`. Separately, the popup reads `Tabela.Rows[0]["notificacao"]`, even though the alert fires on `Tabela.Select("tipo = 1")`. When the first row has another type, the popup shows unrelated text.

I'll switch both calls to `BeginInvoke`, guarded by `IsHandleCreated && !IsDisposed`, so the worker never waits on the UI. This creates a new hazard. A lambda that captures `Tabela` would read the field after the worker's finally block has cleared it, so the delegate would probably see null. To avoid that, I'll make the delegate an `Action<DataTable>` and pass the table as an argument. The parameter shadows the field, so the body stays the same. The popup text will come from the first row of `Select("tipo = 1")`. That row is guaranteed to exist by the enclosing condition.

The check-then-`BeginInvoke` pattern still leaves a small window where the handle can be destroyed between the two, so the existing catch probably still matters. Other forms with the same pattern (Academia, Acesso, the shared library form) need the same treatment. Tests should confirm that the popup text comes from the type 1 row when the first row has a different type, and that closing the form during a check neither hangs nor throws.